In SpawnBall, the local variable that holds the freshly instantiated ball is named `balls`. That plural name suggests a collection, but it refers to one GameObject, and anyone reading the parenting switch could be misled. Please give it a singular name that matches what it holds. Spawning, rotation and the holder each prefab goes under should all stay exactly as they are.

Right now the spawn routine instantiates `obj` at `spawnPos` with the prefab's own rotation and stores the result in a local called `balls`. A switch on `obj.gameObject.name` then sets that object's `transform.parent` to one of the holders: `holder`, `plusHolder`, `minusHolder`, `spUpHolder`, `spDownHolder`, `stopHolder`, `dizzyHolder`, `blackwhiteHolder` or `vortexHolder`. The variable is only ever one GameObject, so the plural name is wrong. Because the holders' child counts cap spawning in `spawnAtOnce`, it matters that readers understand each branch parents one ball. I'm renaming it to `ball`.

The variable is local, so the rename touches only its declaration and the nine `transform.parent` assignments. Nothing outside this method should be affected, though I'll check the rest of the method after the switch for any later use of `balls` that also needs renaming. The compiler will catch any I miss. I'm not going to restructure the switch, for example into a name-to-holder map, because that would change more than the naming problem calls for. Behaviour has to stay identical, including leaving prefabs with unlisted names unparented. A test, if any, would just confirm that each named prefab still ends up under the same holder.